The main menu script is cluttered with explicit casts on plain numeric literals and on screen dimensions, such as a float cast on 0, 1 and 2 or a long cast on 1. They make the layout, audio and analytics code harder to read and review, and they hide which values actually matter. I want this menu code to read like ordinary hand-written C#, with the numbers written directly, and with no change at all to what the menu does. That covers button placement, the TryMe rectangle, music and sound handling, analytics event values and the loading indicator.

Today the constructor stores Screen.width and Screen.height into SW and SH through explicit float casts. It builds rectTryMe, a bottom-left square whose side is 25.6% of screen height, with every operand cast to float. Elsewhere the same style appears. Invoke schedules ads_ftn with (float)2. Time.timeScale and AudioListener.volume are set from (float)1 and (float)0. PlayOneShot gets (float)2 as its volume scale. The three LogEvent calls pass (long)1. The loading coroutine yields WaitForSeconds((float)0). None of these casts change a value. They only make each expression longer.

This is purely about readability. C# converts an int to float or long implicitly wherever the target type is wider, so every one of these casts is redundant. My plan is to keep each expression and write the literal in its natural form. Where the target is float, I use a suffixed literal such as 2f, 1f or 0f, which keeps the float intent visible at the call site. Where an int widens cleanly, as with the screen dimensions and the long analytics value, I use a bare integer. Another option would be to pull these numbers into named constants. I am not doing that here, because it would add new members and mix a rename with a cleanup. The existing comments already explain the meaning of the 2-second delay, the doubled click volume and the 0.256 factor.

The expressions with real arithmetic need care. In the rectTryMe line, Screen.height - Screen.height * 0.256f promotes the int height to float before both the multiply and the subtract, which is exactly what the explicit casts forced before. So the rectangle's x, y, width and height are the same floats. The leading 0 converts to float for the Rect(float, float, float, float) constructor. Rect's other constructors take Vector2 or Rect, so an int argument cannot be ambiguous. SW and SH are assigned from ints and are probably float fields, given the previous cast. I should confirm their declared type, because if they were ever int the cast would have been a compile error anyway. Screen size is still read only once, so the known limitation that the layout does not follow later resolution changes stays as it is.

The LogEvent calls are the one place where overload resolution could matter. Passing 1 instead of (long)1 only chooses the same method if GoogleAnalyticsV3 has no overload of LogEvent whose fourth parameter is int or another type that 1 binds to better. I still need to look at that class before relying on it. If such an overload exists, I keep the long cast or use 1L. Invoke, PlayOneShot, WaitForSeconds, timeScale and volume all take float, so the suffixed literals bind exactly as before.

Nothing outside this file should need to change. The field types, method signatures and PlayerPrefs keys stay the same, and so do the string comparisons on "MusicOn" and "SoundOn". The comments around the touched code still describe it accurately, so I leave them untouched.

A test should pin down that behaviour is unchanged rather than any new feature. For a known screen height, rectTryMe should have x of 0, side Screen.height * 0.256f, and y of Screen.height minus that side. Time.timeScale should be 1 after startup. The listener volume should be 0 when MusicOn is "False". The button click should use volume scale 2. Each analytics event should be logged with the value 1 through the same LogEvent overload as before.